The reader manager cannot open Outlook .msg files or AOL .pfc files. Asking it for a factory for either type gets nothing back, so these files cannot be examined. Both file types should get a working reader like the other supported formats do.

The factory selection here switches on ReaderFileType. It returns a factory for EML, MBOX, VCF and the other listed types, and falls through to default, which returns null. MSG and PFC land in that default, so callers get no factory and so no reader. The fix is to add two more cases in the same style: ReaderFileType.MSG gets MSGFactoryClass, and ReaderFileType.PFC gets the new PFCFactoryClass from PrinoVex.Recovery.PfcFileReader. That needs a using for that namespace. Reusing the switch keeps lookup in one place instead of special-casing these types in callers.

I should check that MSGFactoryClass already exists and is reachable through an existing using. I should also check that the enum has MSG and PFC members.

The PFC factory keeps no session. Deserialising just re-reads the file from its source path, so resume behaves differently from the other readers.

Tests should check that each new type gets the right factory type, and that unknown types still return null.